The account report and account balance requests borrow enums from other areas: report state uses the payment-state enum, and balance type uses a general balance enum. The report type's default is called Undefined, not None. Each request should have its own enum with a consistent None default, so the API is clear and the queries are built as before.

When the query builder handles an account report request, it adds "&state=" only when req.State differs from PaymentState.None. It formats the value with G and strips the spaces, so a flags combination becomes a plain comma-separated list. For an AccountBalanceRequest it adds "&type=" with the integer value when req.Type differs from BalanceType.None. Both comparisons only compile because the request properties are currently typed with those shared enums. Once the properties take account-specific enums, the checks have to compare against AccountReportState.None and AccountBalanceType.None. I keep the existing formatting rather than mapping values by hand.

This only works if the new enums mirror the old member names and numeric values. The state enum probably still needs [Flags] so G keeps producing the comma list. The balance type is sent as an int, so its numbers must not shift. Validation elsewhere now turns AccountReportType.None into Simple. Tests should pin down that None omits the parameter, that a combined state renders without spaces, and that the balance type's integer is unchanged.